This collection class does not build cleanly. Its InitializeClass and its shared PropertyDescriptors function are meant to use the project's application object, called Global.App, to resolve the concrete list and item types behind ApplicationNextNumbers and ApplicationNextNumber. As written, the compiler does not take that reference as the project's own object, so the type lookups fail or resolve to the wrong thing. The class should compile and resolve its list and item types through the intended App object again. Sibling collections have the same fault.

InitializeClass records GetType(ApplicationNextNumbers) and GetType(ApplicationNextNumber) in _List and _Item. It then passes each to Global.App.GetAPITypeForInterface to fill _ListType and _ItemType. PropertyDescriptors uses the same call to find the resolved item type. It looks there for a public static PropertyDescriptors method, using FlattenHierarchy, and falls back to TypeDescriptor.GetProperties on that type. The trouble is that Global is a VB keyword. Written bare, Global.App means "App at the root namespace", not the App member of the project's type named Global. The compiler therefore never reaches the intended accessor.

The smallest fix that keeps the meaning is to escape the identifier as [Global].App. The brackets make the compiler treat Global as an ordinary name, so it binds to our type, probably a module or class exposing a shared App. I could drop the qualifier and write App.GetAPITypeForInterface, as the new ProductSocialUsages class does. That, however, relies on the imports in each file resolving App the same way. The escaped name states the target explicitly without changing what is called.

I need to replace all four occurrences in this file: the two in InitializeClass and the two in PropertyDescriptors. Any other collection using Global.App, such as CustomerRelatedDocuments, OrderDetailBadges and the CommunityInfo class, needs the same treatment. Some of those probably carry other build errors that should be fixed alongside. A test should confirm that the project compiles and that after InitializeClass both _ListType and _ItemType are non-null. It should also check that PropertyDescriptors returns a non-empty collection for the resolved ApplicationNextNumber type, both when a static PropertyDescriptors method exists and when it falls back to TypeDescriptor.